The two loops that build friend high-score entries each cast the result of Instantiate to GameObject, although the copied template probably already has that type. The cast adds noise and likely draws redundant-cast warnings. The code should read cleanly without changing behaviour.

Both loops walk FBLogin.FriendHightScore.lstPlayerScore. For each entry they clone gInstance with an explicit (GameObject) cast and name the clone after the player. The second loop also writes the name into a Text component on child 1. If gInstance is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I drop the cast in both places instead of using "as GameObject" or switching to var. "as" would hide a type mismatch behind a null, and var would make the declared type less obvious in code that goes straight on to use GameObject members.

The one real risk is the declaration of gInstance. If it is typed as UnityEngine.Object or something more general, the generic overload returns that type and the assignment stops compiling. I need to check that field before changing anything. Nothing else in the file needs to change. No test can observe a difference, but the leaderboard should still build the same entries with the same names and text.